Rows on the printed overview ignore the scale they are given. Basis and calculated amounts print unscaled. The single-value row also prints even when its value is empty, although callers ask for empty rows to be skipped. Printed amounts should honour the requested scale, and empty rows should be left out when skipping is requested.

In the row-building code, each row takes a `scale` argument, but the numeric cells are built straight from `berekening` and `basis`. In both the single-value layout and the layout with basis and calculation, the scale is never applied, so a caller who asks for a scale of, say, 1000 still gets raw figures. The fix is to multiply `basis` and `berekening` by `scale` where the `TableCellInputNumeric` cells are built. This keeps the callers unchanged, and the default `scale = 1` keeps current output identical.

`AddRow(omschrijving, value, scale, ...)` accepts `skipEmpty` but never reads it. It always calls `CreateRow`. I add a check at the top: if `skipEmpty` and `IsEmptyValue(value)`, return `Nothing()`. That presumably matches how other row builders handle empty values; I still need to confirm both helpers behave as expected in this class. I also need to check that `CreateRow` doesn't scale `value` itself as well, because then the value would be scaled twice.

Tests should check three things: scaled output for a scale other than 1, unchanged output at the default scale, and that an empty value with `skipEmpty` yields no row while `skipEmpty = false` still prints it.